When the internal variables collection fails to load during an upload, the tool stays in manufacturer view mode even if it was off before. The lookup's exception should leave the user's view mode as it was, so a failed load cannot quietly change what is visible.

Right now the upload path caches `internalVariables` and loads it at most once. To load it, the code saves `_toolBase.IsManufacturerViewModeActive`, forces it to true, calls `GetSignalSourceCollection(InternalVariablesCollectionName)`, and then writes the saved value back. The write-back runs only if the call returns normally. If the lookup throws, the flag stays true, and whatever catches the exception, or whatever runs later, works with the manufacturer view switched on.

I'm moving the restore into a finally block around the lookup. That keeps the existing save, switch, restore shape and makes the restore run on every exit path. A catch-and-rethrow would do the same but adds nothing here. The exception still propagates unchanged, and `internalVariables` stays null on failure, so the next upload will try again. I'm extending the comment to say the mode is put back on a throw too. A test should make `GetSignalSourceCollection` throw and check that `IsManufacturerViewModeActive` keeps its prior value, covering both a prior value of true and of false.